FieldElevationTest only gives correct heights over a field that sits at the world origin. Over any other field it reads foliage and growth cells at the raw world coordinates, so the sphere gets the wrong height. That can also throw when the index is out of range. It should read the cell of the field under the wheel, wherever that field sits.

Right now the test rounds sphere.position.x and sphere.position.z and uses them directly to index field.foliage_type and field.growth_data (slot 6). That only works when the field's map starts at world (0,0). Other code, such as SnowPlowController, already turns world positions into cell indices by subtracting F1.map_offset.x from x and map_offset.y from z. So I'll do the same here: subtract field.map_offset.x and field.map_offset.y before rounding, in both lookups. I won't add a separate world-to-cell helper. Subtracting the offset inline matches the existing pattern and keeps the change small.

There is no bounds check here yet. A position outside the 0–255 range after the offset would still index out of the arrays. That's probably worth a look, but it isn't part of this fix. For the test, I'll use a field away from the origin, f6. I'll clear its foliage cell at (54, 98) and put the wheel at world (310, 610). Then I'll assert the sphere height comes out at 25.2, the same as the origin case.